When the loader first loads the tips data, the local holding the loaded resource has a name that reads like a piece of displayed tip text rather than the raw data asset. This confuses readers and risks a clash with tip-display naming. The variable should be clearly named as the loaded asset, with loading behaviour unchanged.

When tipsJSONClass is null, the code loads "Data/tips" from Resources as a TextAsset into a local called tipsText, parses its text into a JSONClass, and then calls ResetScene on that first load. The name tipsText suggests on-screen tip text, which the class probably also deals with, since ShowAvatarTips reads entries with "key" and "EN". If a field with that name exists or is planned, the local would shadow it, and a reader could mistake one for the other. I want the local named for what it is, the loaded asset, so the parse line reads plainly.

This is only a rename of a method-local variable. The Resources path, the cast, the parse into a JSONClass and the ResetScene call stay exactly as they are, so nothing outside this block needs to follow. No other files are in this change, and no code outside this block can use the old local name. A missing tips.json still fails the same way as before. A test only needs to confirm that tips still load and parse on the first scene load.